The troops status screen in town still reads troop, special-attack, weapon-condition and texture data through a set of duplicate alias properties, such as NextLevel, Number, Effect, Keep, GaugeMax, conditionType, ImageTexture and abstractNo. Those aliases are being dropped from the shared data classes, so this screen has to read the same values from the members the data types actually keep. The screen should still build and show exactly what it shows today: type, source, level, count, stats, special attack text and gauge, weapon conditions, the troop image, and the lock target.

Today GUI_TownB_TroopsStatus fills its labels through names that are, as far as I can tell, thin forwarders. The basic info reads info.introduce.type and info.introduce.possessionWay. The level row formats levelStr against troops.NextLevel, and the count shows "0" when troops.isNumberMax, otherwise troops.Number. The four stat rows pass troops.Effect, Attack, Keep and AttackIconValue to setParam. The special attack panel reads sp.sentence and sp.GaugeMax. The weapon condition tags switch on condition.conditionType and cast condition.value. Both texture callbacks push textures.ImageTexture and textures.alphaTexture into the material, and the lock takes info.troops.abstractNo.

The cause is the cleanup in the shared classes. TroopsData is losing its pile of alias getters, including the ones that point back at TroopsNo, UID, Level and MaxLevel, and the gauge checks there are switching to compare against consumeCount rather than GaugeMax. Other screens, such as the battle properties view, are switching to tex and sleeve for the troop image. Once the aliases are gone, every reference here stops compiling, so each one has to move to the member the alias wrapped.

I am mapping each one to its target and not keeping local helpers or shims. A shim layer inside this screen would just recreate the duplication the cleanup removes. The type comes from info.ࢢ.TroopsType and the source from info.ࢢ.possessionWay. The name ࢢ is unclear, but it is the member that holds the introduction data. The level denominator becomes MaxLevel, and the count becomes Exp, with IsMaxLevel deciding the "0". The stats become Hp, Attack, BasePopulation and PLVMaster.RangeAttack, while the Delta* values stay as they are. The special attack uses ExplainText and consumeCount. The conditions use TypeEnum and Condition. The textures use tex and sleeve, and the lock uses UID.

The edge cases are mostly about keeping meaning, not just compiling. The gauge text and its color have to agree: isSpFullGauge compares Gauge against consumeCount, so printing consumeCount as the maximum keeps the full-gauge color in step with the displayed number. The maxed-level branch must still print "0" for the count and not an exp value. The condition loop still walks exactly two entries and hides NONE slots. The casts to ELEMENT_TYPE, ATTACK_ICON_TYPE and TROOPS_TYPE should still get the same integer the old value gave. For the attack-icon stat I am inferring that the alias read PLVMaster.RangeAttack, and I should confirm that before trusting it. The comment above the lock still talks about abstractNo, and its wording needs a look.

Beyond this file, the other screens that still reference the dropped names need the same treatment. The basic-info panel that read info.ࣉ and qzn.ࡱ is one of them, and the battle properties view with masterData and mainTexture is another. Anything else that touched GaugeMax, conditionType, ImageTexture or abstractNo probably needs a search too. I also want to check that TroopsInformation really exposes ࢢ, PLVMaster and Hp under those names.

A test should first confirm the project builds with the aliases gone. For one troop below max level and one at max, it should pin the level string, the count (the Exp value, or "0"), and the Hp, Attack, BasePopulation and RangeAttack labels. It should also check that the special attack shows ExplainText and Gauge/consumeCount with the full-gauge color at the boundary. Each weapon condition type should render the right prefix and name. Both image paths should set the main and alpha textures, and the lock's targetNo should equal the troop's UID.